The reply extractor no longer builds against the current shared helpers. The process-start helper's parameter for the working folder has been renamed, and the reply-extraction result now takes a second value. Its call sites need to match so the build succeeds again, with unchanged behaviour.

Today, `ClaudeReplyExtractor` starts the child process by passing the folder as the named argument `cwd`. On a zero exit with structured output, it builds `new ReplyExtraction(output)`. The shared helpers it calls now use different signatures. Other call sites are being moved to the new names at the same time, such as `cliPath` and `claudeConfigDir` on `AgentCliProcess.CreateStartInfo`, and the new failure and record field names. So this file is probably one of several left behind by the same rename pass. The fix is to pass the folder as `workingDirectory: cwd` and to construct the result as `new ReplyExtraction(output, null)`.

I pass null for the new second argument because a successful extraction has nothing to report there. It is probably an optional detail or reason slot. `ReplyExtraction.Failed` still covers the no-output case, and I leave it as it is. I am not adding a defaulted parameter to keep the old call compiling, because the other callers are being updated explicitly. Named arguments still bind by name, so I need to check the helper's exact parameter names. A test should confirm that a run with structured output still yields that output and an empty second field, and that missing output still returns `Failed`.